Editing a text cell in the main grid, such as a card's Name, brings up a parse error, because every edit is treated as an int. A bad number also stays in the cell after the message. Edits should be checked against their column's own type, so text columns take any text. A bad value should be refused before it reaches the table, with a message.

Today the grid's CellValueChanged handler runs Convert.ToInt32 on every changed text box cell. So a name like "Goblin King" produces an error message. By the time the check runs, the value is already committed, so a failed parse only shows a message and the bad value stays. The fix is to check earlier. I'll hook CellValidating instead and convert e.FormattedValue with Convert.ChangeType to cell.ValueType. On failure I set e.Cancel, which keeps the cell in edit and leaves the row untouched. An empty string in an int column fails that conversion. The designer wiring changes with it. The handler keeps its odd name, and its signature switches to the validating event args. Mono's grid probably parses the edit before CellValidating, so I also attach a DataError handler that shows the same message.

A test should drive the real grid. It should check that typing text into a text column commits with no message. It should also check that an empty value in an int column such as Rare makes EndEdit return false, shows exactly one message, and leaves the old value in the row.